The e-mail service message contracts, starting with the Authenticate request, use the wrapper and body namespace of another product. The server expects ZenreTix's own Services88 namespace, so these messages fail to bind to their operations. They should carry the ZenreTix namespace so requests and responses round-trip.

AuthenticateRequest is wrapped with WrapperName "Authenticate". Its MessageContract wrapper namespace and its ConnectionInfoExtended body member both point at the crmsuite Services88 namespace. The class comment already says the wrapper name and namespace must match the service contract, or the server won't bind the body to the operation. With the foreign namespace, Authenticate can't reach the ZenreTix endpoint. I'll set both attributes to the zenretix.net Services88 namespace and leave the wrapper name and member order as they are.

The same literal shows up on the other e-mail contracts: Send, Save, GetNewMail, CreateForwardEmail, SaveToMailServer and their responses. A contact contract uses a different foreign host. Every one of them has to switch at once, or the operations will disagree. A shared constant would be tidier, but inline literals match how these files are written now. I still need to check the service contract interface's own namespace. A test should serialize AuthenticateRequest and assert the wrapper and body element namespaces.